Undoing the shot that filled the acid bar does not reliably close the booster. The bar can stay open, and the idle visuals and the acid bubble (the acorn) can stay on screen. Undo should fully revert the booster to closed, hiding its idle and acid-bubble objects, so players cannot keep a reward they undid.

The undo step registered in the drop-count code decides whether to close the booster by reading `currentDropCount` when the undo runs, not when the step was recorded. That value is only known at undo time. It may already have been changed, possibly by other undo steps or by later drops, so the check `currentDropCount >= maxBarCouter` can be false even though this step is the one that crossed the threshold. I will compute it from values the closure captured, `oldDropCount + _value`, together with the existing `oldDropCount < maxBarCouter`. That way the step closes the booster exactly when it was the one that filled the bar.

Separately, `stopIdleState` turns on `closeObject` and clears `isAcidOpen`. The idle object and `GetAcidBubble` stay active, so the acorn lingers. Deactivating both there fixes that for every caller.

The test should fill the bar, undo, and assert that `isAcidOpen` is false and the bubble is inactive. It should then refill and check the booster opens again.